Silent-event writes still target the old framework persistence entity and its `silent_event` table. That schema carries signal-pipeline fields such as codes, entity paths, retry data and JSON blobs, which no longer match what the heartbeat classifier records. The audit writer should store each silent event in the storage project's `silent_events` table instead. Each row should keep the source, event type, summary, urgency, category, reason, tenant and classification time. Long text should be cut to fit the columns. A failed write must still only log a warning, so that silent events land where the read side and reporting expect them.

Today `EfCoreSilentEventLog.WriteAsync` opens a context from the factory and adds a `ValraVan.Framework.Persistence.SilentEvent` through `db.Set<>()`. It copies a long list of signal-oriented fields: `Code`, `SignalId`, `SourceEntityPath`, root and composite ids, retry data and park-threshold flags. It also serialises three JSON columns: the member signal ids, a source payload augmented with `threadUrl` and `carriedSignalIds`, and the whole record. `Reason`, `Subject` and `RetryReason` are truncated to 2000, 500 and 1000 characters. Any non-cancellation exception is caught and logged with code, signal id and project id.

The need is that silent events now belong to the storage project's own model. That model is exposed as `db.SilentEvents` over `silent_events`, with a flat shape: tenant, source, event type, summary, urgency, category, reason and a classified-at timestamp. The read store is being moved to the same set. It groups by source and category over `ClassifiedAt` and samples the latest `Summary`. If the writer stayed on the old entity, the summary would read an empty table. So the writer has to target the same set, and it cannot keep two persistence paths alive.

I map the record fields one to one onto the new entity instead of keeping a bridge to the old columns. The old JSON columns and whole-record dump have no home in the new table, and keeping them would only carry the old pipeline's vocabulary forward. The record type probably changes shape too, gaining `Source`, `EventType`, `Summary`, `Urgency`, `Category` and `ClassifiedAt`. I still need to check that all producers fill these. I set `Id = Guid.NewGuid()` explicitly. Whether the new key has a database default still needs a look, and assigning it client-side avoids depending on that.

Truncation stays with the existing `Truncate` helper, which cuts to `max - 1` characters plus an ellipsis and passes null or empty through. `Summary` and `Reason` both get 1024. That must match the column lengths configured for the entity, which I need to confirm. A mismatch would turn long text into a failed save that is silently logged. The reason limit drops from 2000 to 1024, so long reasons keep less text than before. I update the doc comment's worked example to the 1024 case and drop the mention of JSON columns.

The best-effort contract does not change. `OperationCanceledException` still escapes, and everything else becomes a warning. The log message now names source, event type and tenant, since code, signal id and project id no longer exist on the record. The class summary should name `silent_events`. Other places that still touch the old framework entity, such as registrations, migrations that drop or rename the old table, and the read store's bucket shape, need to change alongside this. On the read side, grouping on a nullable category deserves a check of how null keys compare in the sample query.

A test should write a record and read the row back, asserting each field copies over and the id is non-empty. It should feed a summary longer than 1024 characters and expect 1023 characters plus the ellipsis. It should check that null summary and reason stay null. It should make the save fail and assert a warning is logged without throwing, and it should pass a cancelled token and expect cancellation to propagate. A round trip through the read store's summary would confirm both sides agree on the table.